The code that restores the tree selection after a Revert wraps its saved node indices in casts that do nothing. The same clutter appears in the font conversion helpers. It should be cleaned up so the code reads plainly, and Revert must behave exactly as it does now.

After `ClearDirty()`, the Revert handler re-selects the graph subnode that was active before the click. This only happens when `saveTreeNode == 2`, `saveTreeSubNode >= 0` and the node still has more children than `saveTreeSubNode`. Each index into `treeSettings.Nodes[0].Nodes` goes through an `(int)` cast. A later line uses `saveTreeSubNode` bare to index `myGraphSettingsUCList`, and the comparisons use plain integer literals. So both variables are probably already `int` and the casts are noise. I still need to check their declarations before dropping the casts. If either one is wider, this becomes a compile error, not a harmless cleanup.

I'll drop only the three index casts. The cast of `saveGraphTab` to `GraphSettingsTabKey` stays, because it converts to an enum and is needed. The bounds check and the `saveGraphTab >= 0` guard do not change. The font helpers get the same treatment: their casts on double literals, on `FontStyle` values and on an expression that is already double are removed. A test should confirm that Revert still restores the same subnode and tab, and still skips restoring when the saved subnode index is out of range.